The download handler in FENNOLIN.SL.Common no longer builds against the current shared types. It still uses DownloadFileType.TIFF and pulls in namespaces it doesn't need, so the service layer fails to compile. The handler should build again while behaving exactly as before: the same PDF or TIFF choice from the request or the user's saved preference, and the same content type. That way, downloads keep working for users who prefer either format.

Today the handler starts from DownloadFileType.TIFF. When request.Type is null, it reads the USER.PREFER.PRINT.SAVE.FORMAT config value for _authUserId. Otherwise it uses request.Type. In both cases it picks PDF only when the upper-cased value equals "PDF" and falls back to TIFF for anything else. It then sets contentType to "image/tiff" or "application/pdf". The build breaks because the enum member is probably now called TIF rather than TIFF. Related handlers hit the same kind of break with other renamed members, such as DocTypes.CoverPage and AddressType.FaxRaw. The usings for FENNOLIN.BL.UT.Rept and FENNOLIN.Entity.Stat look unused here, and may no longer resolve at all.

I'll point every reference at DownloadFileType.TIF and drop those two usings. I won't add an alias or restore the old member name, because the sibling download handler makes the same switch and the names should stay consistent. The MIME string stays "image/tiff", since only the enum member name changes, not the format on the wire. I also leave the choice logic alone, so PDF is still picked only on a case-insensitive "PDF". Before finishing, I'll search the rest of the project for remaining uses of TIFF.

A test should cover both paths. With request.Type null and the preference set to "pdf", the result should be PDF with application/pdf. With request.Type set to any value other than a case-insensitive "PDF", the result should be TIF with image/tiff.